In the multiplayer lobby, the maximum number of Jacks the Dealer uses depends on how many times the default dealer values have been pushed, not on which Jack toggles are switched on. Repeated runs can drift the count. Dealer.MAX_JACKS should always equal the number of enabled Jacks.

SetDefaultDealerValues pushes the UI values into the static Dealer settings. Part of that is calling toggleJackHearts, toggleJackClubs and toggleJackDiamonds. Each of these changes Dealer.MAX_JACKS by one, so the count is accumulated instead of assigned. If the method runs more than once, for example when the defaults are applied again, MAX_JACKS drifts and no longer matches the toggles the player sees. I could rework the three toggle handlers so they are idempotent, but they probably also handle the interactive toggling, and their other effects still need a look. The smaller fix is to keep those calls and then assign MAX_JACKS directly from JackHearts.isOn, JackClubs.isOn and JackDiamonds.isOn. The last assignment wins no matter how the toggles adjusted it, and I update the doc comment to say so.

The mode test should pin the value down and not only the bag name. With only Jack_Hearts enabled as the lose-bag card, it should check that MAX_JACKS is 1 alongside LOSE_BAG_NAME0. That catches any leftover increments from earlier calls.